When a group's administrator list is saved, it is split across several numbered properties once it grows long enough. If the list is later cut down, the extra numbered chunks from the earlier save may stay behind, and the group would then still report administrators that were removed. We want a regression check that pins this down: after shrinking the list, only the chunks the new list needs remain.

Saving a group through the EditGroups screen writes the administrators in chunks: ADMINISTRATORS first, then ADMINISTRATORS1, ADMINISTRATORS2 and so on. Each entry is stored as a dn element with a three-digit number, which comes to 14 characters. A chunk closes once it passes 220 characters, so it fills after 16 entries. The risk is that a save only writes the chunks it needs and never clears the higher-numbered ones left by an earlier, longer list. Those leftovers would bring removed administrators back when the group is read. I still need to confirm how the save path treats existing chunks. Either way, a test in the group tests is the right place to pin the behaviour, next to the existing jobs-group checks.

The test creates an extension, opens the list and adds a group. It then fills the private _adminExtList with consecutive numbers starting at 100 and clicks applyButton. With 33 entries the list spills into a third chunk, so ADMINISTRATORS2 must exist. That confirms the setup really produces several chunks. The test then applies again with 16 entries, which fits in one chunk. ADMINISTRATORS must be present, and both ADMINISTRATORS1 and ADMINISTRATORS2 must be gone. Sixteen is chosen on purpose as the largest count that still fits the first chunk. Both applies must come back with no errors.